When a sale is retried after a failed or lost response, the register sends a different idempotency key each time if no sale key was set yet. The server can then record the same cart twice. Every retry of a cart must reuse one key so the server can deduplicate it.

Both places that build a key for the server call, the transaction path near the retry comment and the path that calls CompleteOrderAsync, use `_saleKey ?? Guid.NewGuid().ToString()`. When `_saleKey` is null, that expression makes a fresh GUID and never stores it. The comment says the key is fixed when the first line is added and reused on every retry. That only holds if something else has already set `_saleKey`. Any path that reaches these calls with a null key, probably a cart restored some other way, gets a new key on each attempt, and the server's deduplication has nothing to match on.

The smallest fix is to switch both sites to `??=`, so the generated GUID is written back to `_saleKey` and kept until the cart clears. I'd rather do this at the point of use than hunt for every way `_saleKey` could stay unset. Clearing still happens with the cart, so a new sale gets a new key. A test should start with a null `_saleKey`, make the first call fail, retry, and check that both requests carry the same key.